The kitchen screen lists of sent and served items lump together dishes sent or served at different times. The prefix of the sent or served timestamp used to split them seems too short to separate distinct minutes. Serving an article for one dish type also marks as served the sent, unserved rows of the same article with a different dish type, such as a wine ordered as a starter and another as a main. Each list should show one entry per moment sent or served, and serving should touch only the chosen article and dish type.

There are two queries that build the lists of sent and served kitchen items. Both group by `left(i.HoraMarcado, 5)` or `left(i.HoraServido, 5)`, along with article, description, line and dish type, and also order by it. Those columns hold full date-times. I still need to confirm the text form they take in the query. If it starts with the date, as it probably does, five characters keep little more than the year. Rows sent or served at different minutes then fall into one group, and the sort within a line never follows the time. Taking 16 characters would keep the date down to the minute. That matches what the screen wants: one entry per moment, with seconds ignored.

Next, `ServirArticulosCocina`. It first runs an SQL update against the back office and then walks local rows through `fo_imppantalla.GetEntidades`. The filter on that walk is `isnull(Servido,0)=0 and isnull(Marcado,0)=1 and idArticulo=...`. The comment above it already admits it does not check the dish type. So if the same article is sent under two dish types, serving the type-2 entry also sets `Servido`, `HoraServido` and `idCamareroServido` on the type-3 row. The item the user picked is an article plus a dish type, so the local save has to honour both.

The fix is to add `isnull(idTipoPlato,0)=` plus `o.idTipoPlato` to that filter, and to rewrite the comment so it no longer says the type goes unchecked. I'd rather narrow the existing filter than reload the rows the update touched by line, because the filter already expresses "sent, unserved, this article". The dish type is simply the missing key. The `isnull(...,0)` form treats a row with no dish type as type 0. I assume that lines up with how `o.idTipoPlato` arrives for untyped items, but that still needs a look. The back-office update's own where clause should also be checked for the dish type, so that both stores agree.

I also need to think about which rows stay untouched. A row of the same article and dish type that is not yet sent (`Marcado` 0) must stay unserved. A row already served keeps its original time and waiter. The change to 16 characters in the queries does not alter the filters, only the grouping and sorting, so the counts per group can only get finer.

The existing kitchen test should extend its local fixture with `idTipoPlato`. It needs a type-2 sent row, a type-2 unsent row and a type-3 sent row for article 14. After serving type 2 with waiter 804, only the first row should read served by 804, and the other two should stay unserved. The aggregate in the assertion should also sort by `idTipoPlato` so the outcome is fixed. The served list should still show the expected headers and quantities.